The relationship collection's two core methods have meaningless names (eew, eex). Readers of callers such as the print-ticket and document-sequence code cannot tell what they do without opening the class. The methods should have descriptive names so the call sites read clearly.

PartRelationships is an internal collection of PartRelationship items. Its method eew builds a relationship from a type, a target and an external flag, appends it to items, and returns it. Its method eex returns the first relationship of a given type, or null when there is none. The doc comments already say this, but the names carry none of it. At a call site like package.phz().eex(...) != null, the reader cannot tell it is an existence check by type. I am renaming them Add and FindByType. I chose FindByType over a bare Find because type is the only key, and the name should say that lookup is not by target.

This is a pure rename with no behaviour change. The return values, the null result and the insertion order stay as they are. Every caller has to be updated. I know of PageBase, ConversionContext and PackageRelationshipWriter, and I will search the whole project for any others. Because the class is internal, there is no external API to keep. I am also renaming the writer's gaq to AddDocumentSequenceRelationship for the same reason. A build is the main check here. A test that adds a relationship and finds it by type should pass.